Two table flows are broken or untested. First, the sit-and-go message shown on a sit-and-go table stays on screen after the player leaves for the lobby. It should go away with the table. Second, the jackpot winner popup only gets checked for the winner's name. Nothing confirms that it shows the jackpot amount in short money form, or the winner's combination cards, and those fields may simply be empty. Both matter because players see them directly, and both need regression tests that pin the behaviour down.

Today the room teardown in the application manager resets the event manager, the chats and the game popups list, but it never hides the sit-and-go message. So a player who joins a sit-and-go table and clicks Leave can land in the lobby with "SitnGoMessage" still showing. The fix I prefer is to call `ViewSitnGoMessage(0)` during the same reset, next to `ClearGamePopupsList`. That one teardown path probably covers every way of leaving the room, whereas hiding it in the Leave button handler would cover only one. The test joins a sit-and-go table, asserts the message is shown, clicks Leave, and waits until the lobby is shown and `Table` is null. It then asserts the message is gone.

For the jackpot, the popup component needs text for the name, the combination and the amount, a photo, and card images. It fills them in the order the popup view manager builds the message, and cards are set only while both the image slots and the message entries last. The existing test waits only for the winner name to match the seat name. I'll extend it to check that the amount equals the helper's `MODE_SHORT` conversion of 5000, and that each card image's sprite name equals the matching `comboCards` entry of my winner record.

There is one edge. `Table.winners` gets cleared by every RoundEvent, so reading it after the wait could find nothing. Inside the wait predicate I'll capture the first `Winner` whose `playerId` is me, and keep the earlier value if the list is later empty. The card assertions then use that captured record.